The app's start-up and close prompt no longer line up with the core. The CPU-use setting and the close-choice values have been renamed, and PDF pages can't be rendered because nothing supplies a page renderer. Start-up should pick a PDF renderer that matches the running process's architecture, so PDFs open again.

At start-up, App builds the OCR engine with single-threaded mode on when settings.CpuUse equals CpuUse.Low. The enum value is now CpuUse.SingleCore, which describes the same intent more exactly, so the comparison has to follow it. The close prompt maps Yes to Export, No to Close and anything else to Stay. CloseChoice now reads Export, Discard and Cancel, which says what No and dismissal actually do. Yes still exports, and the MessageBoxResult.Cancel default is unchanged.

The larger gap is PDF rasterising. The host already sets PageRasterizer.ImageDecoder to WIC, but it never gives PageRasterizer a PDF source. I set PageRasterizer.Source from a factory keyed on this process's architecture, because the renderer available probably differs between builds and the core should never choose it. I assign it unconditionally rather than with ??=, so the host always decides. Whatever handles CloseChoice also has to move to the new names, and that still needs a look. A test should check that No maps to Discard, and that a PDF rasterises once start-up has set the source.